The status labels on the test form show the wrong result. When a check passes, the red fail label appears, and when it fails, the pass label appears. This affects the plain pass/fail status methods and all of their numbered variants up to 5, and pass6 shows the fail label too. An operator reading the form therefore sees the opposite of the real outcome, which can send a good part to rework or let a bad one through. After the fix, a passing check must show only lbl_pass, a failing check must show lbl_fail, and lbl_work must be hidden in both cases.

Each status method sets all three labels so that exactly one of lbl_pass, lbl_work and lbl_fail stays visible. At present, pass() and each of pass2() through pass5() make lbl_fail visible and hide the other two. The matching fail methods make lbl_pass visible and hide lbl_work and lbl_fail. pass6() also shows lbl_fail. The bodies are correct for the opposite name, so every caller that reports a result gets the inverted label.

For the pairs, I swap the method names rather than the bodies. The bodies that show lbl_pass carry more than the three assignments: after them comes a conditional branch that hides lbl_work and shows lbl_fail again. Renaming keeps each body intact, with that branch, and gives it the name that matches what it displays. Swapping only the three label assignments would split that logic across the wrong methods. pass6() has no fail6() partner next to it, so there I correct its body to show lbl_pass and hide lbl_fail. The doc comment already notes that every numbered variant repeats the same assignments. A single shared helper would remove that duplication, but it would be a wider refactor than this correction needs. I leave it for later.

The call sites probably do not need to change, because the names they use now do what they say. I still need to check whether any caller was written to compensate for the inversion, for example by calling fail() on success. With the fix, such a caller would become wrong. I also leave the conditional branch inside the pass variants as it is. Its condition is outside what I am changing, and I am not reasoning here about when it shows lbl_fail.

A test should call each status method on the form and check the label state afterwards. After pass, pass2 through pass6, lbl_pass is visible, and lbl_work and lbl_fail are hidden, whenever that trailing condition does not apply. After fail through fail5, only lbl_fail is visible. Each test should start from a different label state, so it confirms that one call leaves exactly one label showing regardless of what was shown before.